The trigger-exception data layer still uses the old name TriggerExceptionType.DefaultEx. The shared enums now use new member names, so this code should build against them. The placeholder objects sent to listeners on removal and on the fake "changed" event must stay the same apart from that name.

When a trigger exception is deleted and rowsAffected is above zero, and when FireFakeTriggerExceptionChanged is called, the code raises the ik handler with a throwaway TriggerExceptionBO. That object has id -1, the trigger id, the exception date (DateTime.MinValue in the fake case) and DateTime.MinValue as the user date. Its type argument is TriggerExceptionType.DefaultEx. The comment already tells listeners to rely only on the trigger id and the exception date, so the type is just a filler value. Across the DAL, enum members are being renamed: MeasureDataType.Undefined becomes None, FieldBusType.KNX becomes Knx, GraphicalThemes.DEFAULT becomes Default, and so on. I switch the filler to TriggerExceptionType.None so this file keeps up with the rest.

I'm changing only the enum reference, not the event logic or the values passed. One thing I still need to check is whether None is really the replacement for DefaultEx or a different member, since any listener that does look at the type could see a change. It's also worth grepping for other DefaultEx uses. A test should check that the Remove and Update events still fire under the same conditions and carry the trigger id, the exception date and id -1.